The list style's per-level format provider exposes paragraph and character formatting only as raw flyweight providers. Code that works against the general format-provider abstraction cannot accept a list level. It should be usable there like other paragraph and character format sources. Modifying a flyweight through its provider should also read naturally at the call site.

Today ListLevelFormatProvider, the nested provider in ListStyleInstance, implements IListLevelFormatProvider plus IFlyweightProvider for ParagraphFormatData and CharacterFormatData. It does not implement IFormatProvider for either type, so anything written against IFormatProvider<ParagraphFormatData> or IFormatProvider<CharacterFormatData> cannot take a list level. I add those two interfaces next to the existing flyweight ones rather than replacing them, because other code probably still relies on the IFlyweightProvider side. Whether the provider already has the members the new interfaces require still needs a look. At the same time, FlyweightUtilities.ExecuteModify becomes an extension method on IFlyweightProvider<T> so callers can invoke it on the provider itself.

The risk is generic inference. ExecuteModify infers T from IFlyweightProvider<T>, and the objects returned by baseListStyle[i] probably implement that interface for more than one T. That makes the plain calls that set or clear PStyle ambiguous or fragile. I pass ListLevelFormatData explicitly in both places so they resolve to the list-level data. A test should confirm that linking a paragraph style sets PStyle on the level, that unlinking clears it only when it matches, and that a frozen level is copied rather than changed in place.